The private clamping helper in DressSceneManager uses single-letter names for its bounds and for the ordered lower and upper limits, so readers can't tell what each one holds. Its names should show the intent, with no change in clamping behaviour.

CheckValue takes a value and two bounds, x and y, that may come in either order. It copies the smaller into m and the larger into n, then returns Mathf.Clamp(value, m, n). When x equals y, the comparison x > y is false, so both locals get x and the clamp returns that bound, as the summary comment says. The logic is fine. The only problem is that x, y, m and n read like coordinates and say nothing about their roles. I'll rename the parameters to bound1 and bound2 and the locals to min and max, and update the doc comment to use the new parameter names. I'm keeping the branch structure as it is, because this is meant to be a rename only.

A parameter rename doesn't change the signature callers bind to positionally. I still need to check that no caller uses named arguments x: or y:, since those would stop compiling. Any test should confirm that the behaviour is unchanged: a value below, inside and above the range, bounds passed in reversed order, and equal bounds returning that bound.